Signed-in users cannot change their own password. The account area has a login and a profile page, but no form for entering the current password and choosing a new one. Users need this so they can rotate a password without an administrator's help.

The account controller already has actions for login and related flows. It uses UserManager and an AddErrors helper that copies identity errors into ModelState. What it lacks is a GET/POST pair for changing a password. I plan to add a plain GET action that renders the form. The POST action takes a small view model holding the current password, the new one and a confirmation. It carries ValidateAntiForgeryToken, like the other posts. I rely on data annotations on the view model for the required fields, a minimum length of 6 and the confirmation match, so an invalid ModelState simply re-renders the form.

I look the user up by User.Identity.Name and then call ChangePasswordAsync with user.Id. That keeps the identity call in line with how the rest of the controller works, rather than reading a user id claim directly. I still need to check whether the controller already requires authentication at class level. If it doesn't, an anonymous request would give a null user here.

On success I redirect to MyProfile. On failure, such as a wrong current password, AddErrors surfaces the messages and the form is shown again. A ChangePassword view still has to be created.

Tests should pin down three things: the redirect on success, the model returned with errors when ChangePasswordAsync fails, and the early return when the confirmation does not match.